The patient monitor window fails on Mono when it starts up. It writes the pupil-monitor flag into the application settings, and on Mono that settings collection is read-only. The window should start cleanly there with pupillary responses still turned on. It should behave the same as before on Windows.

At the moment the window's constructor always assigns "true" to ConfigurationManager.AppSettings["enablePupilMonitor"] before InitializeComponent. On .NET that assignment only changes the in-memory collection for this process. On Mono the collection is read-only, so the assignment probably throws and the window never builds. The app.config probably already sets the flag to "true", so the write does nothing in the normal case. I will guard it with a check and write only when the value is not already "true". That keeps the in-memory override for setups that lack the key and avoids touching the collection when the config covers it. Wrapping the write in a try/catch would also work, but it would hide real failures.

Some using directives here (ManikinCapabilities, UnifiedTools.ZalrevelCommandLine, UnifiedTools.UnifiedLogging, ElteNoPublic.Startup, Zalrevel.Globals) should come out. The startup and logging code is moving to the new Zalrevel.Startup StartupLib and ElteNoPublic.Tools Log. The other window file needs the same cleanup. A test should check that the window builds when the flag is set in the config and that the flag reads "true" afterward.